The operation guide setting does nothing in the built scene. A user can pick "always" instead of "5 seconds" in the settings, but the on-screen guide ignores the choice and does not respect it after restart. The guide should show for a while or stay visible, as the saved setting says, and the choice should persist.

The scene builder creates the EventSystem and then puts each manager of the scene on its own object by walking the assembly's types. The operations guide's menu item prefab is built with only a RectTransform, so nothing on it can fade or hide the guide after a while, or keep it shown. The settings panel is not created ahead of the other managers, so any manager that reads the saved settings in its Start may run before the settings exist. I create the SettingsPanelController object explicitly before the loop. I probably need to check that the loop does not then add a second one.

I give the guide's MenuItem prefab a CanvasGroup and a DisableAfterOperationsGuide, and wire its _canvasGroup field to that CanvasGroup. That way the component can fade or hold the item based on the setting. Elsewhere, the 5sec and always toggles join one ToggleGroup, and the always toggle drives OparationGuidesetting. The test should choose "always", confirm it, and reload. It should then assert that OperationsGuideManager.Instance.opGuideTogglestate is true and that the always toggle is still on.